The day-end posting code that builds Tally entries is harder to follow than it should be. Two per-receipt working values are declared outside the receipt loop, and each pass resets them anyway, so a reader has to check whether anything carries over between receipts. The query for pending bills on the processed day is written as a date range whose two bounds are the same date. I want both simplified so the intent is obvious, with no change in behaviour.

In the loop over settlement modes, `tly` and `recamt` are declared once per settlement mode. Inside the loop over the `FO_REC_TRN` rows, each row assigns a fresh list to `tly` and the row's `Amount` to `recamt` right after setting `entryexist`. So nothing carries over from one receipt to the next. Their wider scope only suggests that something does, and a reader ends up hunting for a use after the loop. I will declare both inside the receipt loop, at the point where they get their values. That states that each receipt builds its own list and amount. The compiler then checks the claim: if either name were used after the receipt loop ends, the code would fail to build. `entryexist`, `bb` and `ldgnm` stay at their current scope because I am not touching them.

The pending-bill query on `FO_BILL_MST` filters `DT>=` and `DT<=` against the same formatted `sdate` string. That is the same as testing `DT` for equality with that value. The comment above the query already says it selects only `STATUS='P'` bills for the day being processed. Equality matches the comment and the other queries in this method, which already use `DT='...'`. If `DT` ever held a time part, the range form with identical bounds would miss those rows just as the equality form does, so the rewrite keeps behaviour the same. It does not fix that case either.

Since behaviour should not change, a test should run the day-end posting for a date with several receipts per settlement mode and with 'P' and non-'P' bills. The Tally entries and the set of bills selected should match what the current code produces.